Some players lose part of their progress when the player wipe backs up their preferences to a file and restores them from it. On a phone set to a language such as Swedish, decimals are written with a comma and negative numbers with a minus sign of that language. Those values come back wrong or not at all. Any stored value that itself contains commas, such as the live-ops JSON, is dropped from the backup every time. The backup file should bring back exactly what was saved, whatever language the device uses, and tests should prove it.

The backup writer builds each line as key, a comma, then the value. Plain values are written with their default ToString, and DateTime values with ToBinary, both in the current culture. The reader splits each line on every comma and keeps only lines that make exactly two parts. Under a culture like sv-SE a double such as 42.5 is written as "42,5", which splits into three parts and is skipped. A negative number can be written with the culture's own minus sign, which an invariant parse will not accept. A JSON string like the live-ops data always contains commas, so it is lost on any device.

On the writer side I format numbers and dates with CultureInfo.InvariantCulture, using Convert.ToString for the general case and ToString on the long from ToBinary. On the reader side I split on the first comma only, with a count of 2. Keys are ours and contain no commas, so everything after the first comma is the value. Escaping or quoting values would also work, but it changes the file format that existing backups already use, and a first-comma split reads those files the same way for every line that was valid before. The restore side should parse with the invariant culture too, so I still need to look at how each type is read back.

The tests have to exercise the file path, not only the in-memory round trip. BackUpFileAloneRestoresTheProgress is the one that saves to the persistent path, clears PlayerPrefs and restores from the file, so I run it under sv-SE. I restore the previous culture in a finally block, because the tests share the "Game" collection and a leaked culture would affect other tests. I also change BoostTime to DateTimeKind.Local. A Local DateTime's ToBinary value carries kind bits that make it negative, so the date now checks the minus-sign case as well as the timezone round trip.

StoreProgress also stores a string with commas under LiveOpsJsonData, and AssertProgressRestored checks that it comes back exactly. The same assertion helper also expects GpSignInNotificationShownLevelKey to read -1 after restore, which covers a plain negative int. The existing checks for the 42.5 double, the bool, the date, the dropped UnlistedKey, the deleted backup file and the wiped flag stay as they are and now run under the Swedish culture too.